The C3DC graphics wrappers still compile against the old Ixrivex.IxrivexEnvision visualization library. That library has been replaced by Ixrivex.SelvaVan, which uses different namespaces and upper-case enum member names, so this code no longer builds against it. The wrappers need to target SelvaVan and keep mapping our layout corners to the same corners as before.

This file converts our LayoutCorner values (BottomLeft, BottomRight, TopLeft, TopRight) into the component's OverlayItem.LayoutCorner enum. It reaches that enum through an alias pointing at Ixrivex.IxrivexEnvision.Visualization.OverlayItem, and any other value throws NotSupportedException. In SelvaVan the same types sit under Ixrivex.SelvaVan.Visualization, and the corner members are named BOTTOM_LEFT, BOTTOM_RIGHT, TOP_LEFT and TOP_RIGHT. I only need to repoint the using and the alias and rename each returned member. Each case keeps mapping to the same corner, and the fall-through exception stays. I'm not adding a string- or integer-based translation layer, because a direct switch keeps the compiler checking every mapping.

The same migration touches the sibling files. The LayoutDirection mapper needs HORIZONTAL, VERTICAL and ABSOLUTE_POSITION. VerticalAlignment.Middle becomes Center. SetData now takes a third argument, for which I'll pass 0. Several fully qualified Vec3d, Part and Point references also need adjusting where names are now ambiguous. A test should confirm that each of the four corners maps to its matching SelvaVan member, and that an undefined value still throws.